Edits to the scheduler's event store file sometimes produce more than one reload notification where one is expected. Two causes are suspected. Calling SetFileWatcher again leaves the previous watcher running, so each write is reported twice. Bursts of change events arriving on several threads can each start their own watch window. The store should raise a single DataModified per burst of writes, whether or not the watcher has been set up more than once. Duplicate reloads reset and set the scheduler's reset event repeatedly, which makes scheduling behaviour around file writes hard to predict.

Today SetFileWatcher creates a new FileSystemWatcher and assigns it to the static _fileWatcher field. Its own doc comment says it replaces the old one without disposing it. That old watcher keeps watching the same directory and keeps calling OnChanged. So after a second setup, every write to the store file arrives twice, and the debounce cannot tell the copies apart. The fix is to dispose whatever the field holds before creating the replacement, and to update the doc comment to match. Because the field is static, disposing it also stops a watcher that another store instance set up. I accept that, since OnChanged already filters out other files, but it is probably worth checking how many instances call SetFileWatcher.

The second problem is in OnChanged. FileSystemWatcher raises events on pool threads, and several can run at once. The code checks whether _fileWatchTimer is null and then either creates a Timer or calls Change on the existing one. Two threads can both see null and both create timers. One of them is overwritten in the field, but it still fires WatchWindowExpired, so the debounce yields two notifications. There is also a race with WatchWindowExpired, which reads the field and clears it with no synchronisation. An OnChanged running at the same moment may call Change on a timer the callback has already taken, probably to dispose it further down. That change is lost or throws, and the new window never starts.

I considered Interlocked.CompareExchange for the null check. But the logic is create-or-extend, and it must be atomic with the take-and-clear in the callback, so a plain lock on a new private object is simpler. I will use the lock in both places and keep the locked section short: only the field check, the Timer creation or Change, and the swap. The logging inside is cheap enough. The timer's own disposal and the callback's work stay outside the lock, so a slow reload does not block change events. The existing comment already relies on this, since a change during the callback should start a fresh window.

A test should fire many change events concurrently against one store and assert exactly one DataModified after the window settles. A second test should call SetFileWatcher twice and check that a single write still produces one notification. I should also confirm that a change arriving while WatchWindowExpired runs starts a new window rather than being dropped.